Several local variables and fields in the fight scene setup and a few UI views have names that mislead readers. In the fight scene, the player base's data is called `chardata`, its enemy clone `chardata1`, a background root transform `go`, and the team sizes in the kill helpers `singletonCount`. Elsewhere, labels showing diamond counts are called gold counts, and a text field shares a name with the context key it displays. Please rename these so each name says what it holds. Gameplay, saved progress, scores and UI output must not change in any way.

The fight scene setup reads config entry "998" into `chardata`, forces its `selfType` to `CharacterType.Base`, and sets its `hp` from the base value at level 0 or from `growList[Level - 1]` otherwise. It hands that to `playerBase.Initialize`, then clones it into `chardata1`, takes `hp` from the current stage's `statueHp`, and initializes `enemyBase` with the clone. `chardata` sounds like any character's data, and `chardata1` gives no hint that it belongs to the enemy statue. I am renaming them `baseData` and `enemyBaseData` so the split between the two sides is plain at every use. Nothing else in the block changes. The comments about the shared entry being changed in place and about an out-of-range level throwing still hold word for word.

In the background region, both branches declare a local `Transform go` for `GameObject.Find("BGRoot1")`. That name hides which of the two roots is meant, because the same code also reaches the one tagged "BGRoot". `bgRoot1` matches the object name. The branches declare their locals in separate scopes, so using the same new name in both is fine. The 50/50 `Random.Range(0, 2)` choice and every `SetActive` call stay exactly as they are.

`KillAllPlayer` and `KillAllOpponent` store a list's `Count` in `singletonCount`. That reads as though it counts singletons, but it is the size of `PlayerTeamList` or `OpponentTeamList`. `teamCount` is accurate. I am keeping the loop bounds and bodies identical. `KillAllOpponent` always indexes element `[1]` while counting up, which I want to look at separately. A rename should not quietly change what dies.

The same kind of cleanup applies in a few views. In `WinView`, the local `currentStageId` shadows the name of the `StrategyGameData` field it is parsed from. `intStageId` pairs with `intProgress`, and the comparison that decides whether progress advances stays as it is. In `CommonTipView`, the `Text` field `textKey` has the same name as `CommonTipContext.Instance.textKey`, which it displays. That makes the assignment line read as self-referential, so it becomes `describeText`. `StatsView` uses a bare `v` for the high score, and `highScore` says what it is. `BuyCoinView` fills its labels from `shopData[i].diamondCount` but calls them `goldCount1` to `goldCount6`. They become `diamondCount1` to `diamondCount6`. The odd pairing of slots 4 to 6 with boxes (5), (4), (3) stays, and so does the need for six rows.

I am not extracting helpers or deduplicating the repeated `characterDataDictionary["998"]` lookups. The level-0 branch reassigns `hp` from the same entry, which is redundant. Folding that away, or pulling the repeated `transform.Find` chains into variables, would mix structural edits into what should be a pure rename that is easy to review. Every renamed symbol is local or private, so no other code should depend on these names. Since they are private fields, Unity serialization would not pick them up either, though it is worth confirming that none carry `SerializeField`. A project-wide search for the old names is the remaining check.

Because behaviour must not move, the main check is that the project compiles and the scenes play the same. A test worth keeping should pin that the player base's hp comes from the base value at level 0 and from `growList[Level - 1]` above it. It should also check that the enemy base's hp equals the stage's `statueHp`, and that both bases end up typed `CharacterType.Base`. For the views, a winning stage id equal to the saved progress should still advance progress. The diamond labels should still read "x" plus each row's `diamondCount`.